Deleting a documentation from a project's documentation list is broken. The delete confirmation page is opened with the "return to project" setting, but it only knows how to go back to the global list of all documentations. So after the user picks Yes or No, nothing opens and the confirmation page stays on screen. If they chose Yes, the documentation is already gone. The page should always close after a choice. From the settings menu it should return to the list of all documentations. From a project it should return to that project's documentation list.

Today GoToProjectsForm switches on toReturnTo and only has a case for ProjectsFormSetupMenu. That case opens AllDocumenationsForm and calls DisposeAndClose. Every other value falls through without doing anything. The project documentation list opens this form with ToReturnTo.EnterProject, so that path strands the user on the dialog. The existing comment even admits that the deletion has already happened by then.

The fix is a default branch that reopens DocumenationsForm for sProjectName and then closes the dialog. The catch is that DocumenationsForm needs the digging form (dummyGPSDig) as well as the main menu form and project name, and this dialog doesn't currently hold one. So the constructor gets an extra ZalriVia_DiggingForm parameter, kept in a field. I prefer a default branch over a dedicated EnterProject case because it means no toReturnTo value can leave the dialog open again. The settings path has no digging form, so the all-documentations caller passes null. That's fine because that branch never uses the field.

Every caller has to change along with the constructor. The project documentation list passes its own dummyGPSDig, and the all-documentations form passes null. The parallel TorlaLin implementation has the same bug and needs the same treatment with its DiggingFormBase type. I'm moving DisposeAndClose out of the if there so it runs on both paths. I still need to check whether any other callers construct this dialog. A test should confirm that Yes and No from a project each reopen that project's documentation list and close the dialog. It should also confirm that the settings-menu path still returns to the all-documentations list.